In location 7, the space lamp bubble by the elevator comes on once Pip has the lamp, but clicking it does nothing. Plugging the lamp in should launch the elevator up toward location 8. That means playing the plug-in animation and the jet start-up, moving and zooming the camera, and flying both the camera and the elevator upward. Right now the level is a dead end at this point. The bubble also sits too close to the elevator and at the wrong depth, so it needs to move a little further left and forward.

Right now ElevatorWay creates the PlugSpaceLamp bubble near the elevator and hands it to CS_loc7_Arrive as PlugSpaceLamp. Arrive only uses it to show the bubble. Nothing is attached to the bubble's click, so the lamp can never be plugged in and the elevator never leaves. The cutscene for this exists as CS_com_PlugSpaceLamp, but no object in this setup carries it. I'll add it on a child of the disks object named "CS_com_PlugSpaceLamp", the same way I attach components elsewhere.

The component needs several things wired. It needs the elevator and Eye1 from disks. It needs Pip's play position at ElevatorX, facing right. It needs a camera target at ElevatorX, -27.5 with zoom 1.5. The plug animation comes from a Moa with the "pluglamp" clip. The jet comes from a Moa with start, jetleft, jetright and body. It also needs the jet height, a camera height target, and the fly times for camera and elevator. I'm deliberately keeping this out of CS_loc7_Arrive and letting a dedicated shared cutscene own the launch, with the bubble's OnClick calling launch.Play directly. Arrive keeps managing when the bubble appears, so the click only works after Pip has the lamp.

The jet's default clip has to raise animation events. I'll set triggerEvent on frames 4 and 8, and give frame 8 eventInt 1, so the cutscene can tell the two events apart. I think the first starts the rise and the second marks the jet being fully lit. This indexes the first AddAnimators entry's DefaultClip frames, so that clip must have at least nine frames and "start" must be the default. I still need to confirm that in the jet's animation library. Frames are probably shared clip data, which is fine because only this scene uses them.

I'll also move the bubble to ElevatorX - 4 and z -2, so it no longer overlaps the elevator and draws in front of it. A check should cover a few things. The bubble must stay hidden until the lamp is held. One click should run the plug animation, then the jet, with events firing on frames 4 and 8. The elevator and camera should rise over about 2 seconds each. Clicking again mid-cutscene must not restart it.